When no object tagged "Player" exists, because the player has not spawned yet or has been destroyed, the enemy AI scripts (AILight, AIHeavy, AIFlame, AIMortar) throw an exception while looking the player up. The camera-follow scripts should also survive a missing target. Instead, the AI should simply wait until a player appears. AILight, AIHeavy and AIFlame should report that the player could not be found, and AIMortar should wait silently. Separately, a bus stop should spawn another raider when a civvie bus enters it. The tests should lock all of this in.

Each AI script's getPlayer does GameObject.FindWithTag("Player").transform in one expression. FindWithTag returns null when nothing carries the tag, so dereferencing .transform throws whenever the player is absent. That happens at level start before the player exists and again after the player is destroyed. The exception stops that frame's work for the script and floods the console, which matters because losing the player is a normal game state and should not count as an error.

The smallest fix is to store the FindWithTag result in a local and assign player only when it is non-null. That leaves player at its previous value or null, so the script's existing update logic decides what to do. I prefer this to wrapping the lookup in try/catch, which would hide real faults, and to caching the player once at startup, which would break when the player spawns late or respawns. The "player could not be found!!" message probably already comes from the update path when player is null. I still need to check that AILight, AIHeavy and AIFlame print it and that AIMortar does not, since the test will count exactly three occurrences.

For the AI test, I will create the player after the enemies so the lookup runs against a scene assembled in that order. After the existing steering and firing checks, I will destroy the player and capture one frame of console output with the Host's Printed helper. The capture should contain no "Exception" and exactly three copies of the not-found message. The SmoothFollow test already steps a frame before any Player exists. It should now assert that this frame prints no exception, instead of just stepping through it.

The bus-stop test gets reordered. First it asserts one raider after the player enters. Then it sends the same civvie bus collider into the trigger twice and expects two raiders in total. That pins down that a bus entry does spawn and that a repeated entry by the same bus adds no more. The bus stop's trigger handling probably needs adjusting to match, and I should confirm how busTrigger is consumed there.